The installer classes in EPiServer.Install, such as LazyAssemblyInstaller and ServiceStatusInstaller, are internal, so a test project or an outside setup program cannot build and run them. LazyAssemblyInstaller also treats an assembly with no strong name as signed and tries to copy it and register it in the GAC. Unsigned assemblies should be skipped, and the installers should be usable from outside the assembly.

LazyAssemblyInstaller's install step decides whether to copy a DLL and register it in the GAC by checking whether GetPublicKeyToken() is not null. For an unsigned assembly that method can return an empty array instead of null, which makes the check pass. The unsigned DLL would then be sent down the GAC path meant only for strong-named assemblies. I'm changing the condition to require a token of length greater than zero; the null-conditional form covers both null and empty. AssemblyRedirectInstaller has the same null-only check, so I'm giving it the equivalent null-or-empty test so the two agree on what counts as strong-named.

A new test project and an example program need to construct these installers directly, so I'm making LazyAssemblyInstaller, ServiceStatusInstaller and AssemblyRedirectInstaller public. In ServiceStatusInstaller's finally blocks I'm replacing sc.Close() with sc.Dispose(). It releases the controller handle the same way and is the standard IDisposable pattern. Tests should pin down two cases. A signed DLL must land in a folder named after its version and show up in the GAC. An existing copy must be kept unless overwrite=true is passed. An unsigned assembly should probably be covered as well, checking that it is skipped rather than registered.